The client has no signals for fashion or inventory changes. The new fashion manager and panels cannot tell the UI when a fashion arrives from the server, when a character's worn fashion changes, or when a container's goods change. Screens showing fashions or bags need these notifications so they refresh without polling.

The Sig class groups static event hubs such as the pet one, and each event has an emit_ method that null-checks before invoking. The new FashionManager needs somewhere to announce things. On GS2U_FashionList it builds or updates a FashionData and wants to raise "updated". It also watches Sig.property.slot_AttributeChange_int for _FashionBegin, FashionMinorHand and FashionClothes and wants to re-raise those as a fashion change carrying the character, the attribute and the value. I add a fashion hub with both events, plus emitters that follow the existing null-check pattern. Panels that show fashions can then subscribe and stay unaware of the network layer.

Goods views need the same kind of hub. A whole-container refresh keyed by the ContainerType byte gets an emitter. A per-slot update and a slot-count increase are declared as events only, because no message of this client reports them. I say so in their doc comments so nobody waits for them to fire. A test should check that each emit_ method is safe with no subscribers and passes its arguments through unchanged. It should also check that only the three fashion attributes trigger ChangeFashion.